The monitor parsing callback's name is misspelled as "MonitorAanalysisTimerCall", with a doubled "a". The misspelling makes it harder to find with a search and reads as careless next to MonitorAnalysisTimerStart. It should be spelled correctly, with no change to behavior, as part of a broader naming cleanup.

MonitorAnalysisTimerStart builds a TimerCallback from the private method MonitorAanalysisTimerCall and passes it to a System.Threading.Timer stored in _monitorAnalysis. The comment says the timer is one-shot, with a period of -1, and that the callback re-arms itself in its finally block so parses never overlap. The only problem is the doubled "a" in the callback's name. I am renaming it to MonitorAnalysisTimerCall so it matches its starter method and the _monitorAnalysis field. The same cleanup is going through the other file, where names like strAryCoild, qq, sbd and vvv become descriptive.

The method is private, so the callers to update are within this class. Here that means the TimerCallback construction, and possibly the re-arm in the finally block, which I still need to check. No reflection or string lookup should depend on the name, but I will search the project for the old spelling to be sure. There is no behavior change to test beyond the project compiling and monitor parsing still running.